In BallHandler's tilt steering, the variable holding the accelerometer reading is named `mam`. The name says nothing about what it holds, so the side-force logic is hard to follow. It should be renamed for readability, and gameplay must behave exactly as it does now.

TiltMovePhone reads the accelerometer into a local called `mam`. On Android it uses acceleration.y, and elsewhere it uses negated acceleration.x. It multiplies the value by 3 and clamps it to -1..1, then scales mSideSpeed along Vector3.left by it and passes the result to AddRelativeForce. The initial assignment from acceleration.x is always overwritten by one of the two branches. I could fold that away, but I'm keeping it so this stays a pure rename with no behavioural risk. The existing comments about the Android axis and the ×3 scaling stay as they are.

I'll rename the local to `tilt`, since it is the device tilt that drives sideways force. It's a local, so nothing outside this method is affected. The same kind of renaming of unclear locals is probably worth doing in the menu, background and in-game GUI code too. A test here only needs to confirm that side force for a given acceleration is unchanged, including the clamp at ±1 once the reading passes about 0.33.